The schedule cache is read by request handlers while a timer-driven refresh rewrites the same in-memory dictionary. Under load this can throw from inside the dictionary or corrupt it. Separately, asking for a playground whose schedule could not be loaded (the fetch returns nothing or fails) ends in a KeyNotFoundException instead of a usable answer. Reads and refreshes should be able to overlap without errors, and a lookup for a playground with no loadable schedule should return an empty schedule instead of crashing the caller.

`_scheduleItems` is a plain `Dictionary<int, List<ScheduleItem>>`. It is written by the loop that seeds entries for each playground of the current location and by `UpdateCache`, which assigns `_scheduleItems[playground.Gid]` per playground. `GetScheduleItemsFromCache` reads it with `ContainsKey` and the indexer. A Dictionary is not built for concurrent reads and writes, so a read that lands during a timer refresh can fail or see a broken state. There is also a plain logic gap. `UpdateCache` skips a playground when `resultTask.Result` is null and swallows exceptions in its catch. After awaiting it, the final `_scheduleItems[playgroundGid]` can then throw because the key was never added.

I will add one private lock object and guard every touch of the dictionary with it: the seeding loop, each read in the getter, and the single assignment in `UpdateCache`. I keep the lock narrow in `UpdateCache` and outside the `await UpdateCache()` call. C# does not allow `await` inside a `lock`, and holding the lock while schedules are fetched would stall every reader behind the refresh. So the getter captures `ContainsKey` into a local under the lock, releases it, and awaits outside. A concurrent-collection type would also work, but a lock fits better here because the seeding loop does check-then-insert sequences that should stay atomic.

For the final lookup I will use `TryGetValue` and fall back to a new empty list, which covers the null-result and exception paths. `_playgrounds` is also mutated from the getter and still needs a look for the same concurrency issue. A test should run many concurrent `GetScheduleItemsFromCache` calls while a refresh runs and expect no exceptions. Another should request a playground whose fetch yields null and expect an empty list rather than a KeyNotFoundException.